Two new features have no segmentation entry of their own. One sends the player's log id with the contact-support mail. The other is an in-app message that opens the player's badges. Without entries they can't be gated or targeted per segment like the other features already listed.

The segmentation enum in SM.Segmentation.API lists one member per gated feature. Each member has a comment naming its consumer, such as PaymentVerifier, CheatModuleStarter and OpenClassicRoomUserAction. OpenContactSupportCommand now wants to attach the log id to the support mail, and OpenBadgeUserAction opens the badges page. Neither has a member to check against, so I am adding SendLogIdToSupport and ShowBadge. I am putting them at the end of the enum, which is probably the safer spot. The recent members carry the same note that their value is chosen rather than given, so I am following that convention instead of inserting them mid-list.

Other changes go with this. The platform enum gains PC for desktop builds, where OpenContactSupportCommand sends its mail differently. The profile page enum gains Badges as an alias of Trophies. Whatever maps segment names to members, probably by string, still needs a look so both names resolve. A test should check that both names parse to the new members and that existing members keep their values.